The debuff scripts toggle particle effects with loops whose names are unclear: the array is `em`, and the loop variable is `ParticleEmitter1`, which looks like a type or a class field. I want readable names here so these scripts are easier to follow and maintain. Behaviour must not change.

In OnEnable and OnDisable, DebuffDontMove collects every ParticleEmitter under Effect and sets `emit` to true or false. The loop names are a poor fit. `em` says little. `ParticleEmitter1` repeats the type name with a digit and reads like a type, not a local variable. DebuffSlowMove and DebuffSubBlood have the same blocks with the same names, so I rename them consistently to `emitters` and `emitter` in all three scripts. That way the copies stay recognisably identical.

I could pull the loop into a shared helper, since it repeats across the debuffs. That would change structure, though, and this is meant as a pure rename. The Effect null check, the emit values and the rest of each method stay as they are. Behaviour should be identical, so there is nothing new for a test to pin down. A compile check plus a quick look that effects still start on enable and stop on disable is enough.